After adding or editing a person, an invoice or an item in the dialog that opens from the main window, the main window's list does not show the change. It only updates when the user manually asks to show the list again. The list should refresh by itself once the add or edit dialog is closed, so users always see current data.

Each menu handler creates a dialog such as pe, pa, ie, ia, calls Show() on it, and then right away calls showPerson(), showInvoices() or showItems() to "update window". Show() is modeless and returns at once. So the refresh runs before the user has typed or saved anything, and it redraws the same old data. The real edit lands later with nothing to redraw it. That is why the list stays stale until the user clicks something like menuShowPeople_Click.

I could switch to ShowDialog(), which blocks until the dialog closes. That would also make the windows modal and change how people work with several windows open. I'd rather keep Show() and hook FormClosed on each dialog, passing an anonymous delegate that calls the matching refresh. The refresh then runs whenever the dialog closes, including Cancel or the close box. That costs an extra reload but is harmless. The same fix applies to all six add and edit handlers. A test should check that after saving and closing the dialog, the list has the new or edited record.